The walking enemy's footstep sound fires repeatedly while its sprite sits on frame 1, so one step plays as a burst or smear of overlapping sounds. Each step should produce exactly one sound, played when the animation reaches that frame while the enemy is grounded.

Right now the update path checks, after Move(), whether the enemy is grounded and sprite.currFrame equals 1, and calls AudioController.Play(stepAudio) every time that holds. An animation frame usually lasts several updates, so the condition stays true across consecutive ticks and the sound is retriggered each tick. The fix is edge detection: I keep a private int, stepFrame, holding the frame seen on the previous update, and I only play when the current frame is 1 and the stored one is not. Then I write the current frame back unconditionally, so the comparison stays correct even while airborne.

One edge case: landing mid-frame-1 will not play, since the previous frame was also 1. That seems acceptable. A test should pin down that holding frame 1 for several ticks plays once, and that leaving and re-entering frame 1 plays again.